Each time the mission popup opens, it rewrites its mission row template's two reward text and icon slots with fresh copies of the template's gift text and icon. Those copies pile up on the template, and the reward lines set up on the row are discarded. Rows should show the row's own reward lines, and opening the popup must leave the template unchanged.

Right now `PopupMission.Awake` fills `missionItemPrefab.textGiftItem` and `missionItemPrefab.iconGift` with two new copies each of `textGift` and `icon`, made by the `Part` helper and parented under the template. This runs on every Awake, so the template probably gains four more children per open. Any reward lines the row template already holds are replaced by plain copies, probably overlapping the gift text and icon they were cloned from. The screens I am cleaning up alongside this do the same: they build seats and labels in Awake rather than relying on what the scene holds.

I could make the code idempotent, for example by skipping the build when the arrays are already filled. But the template is meant to carry these lines itself, so I will drop the construction and the `Part` helper entirely. Whether the row template has both arrays assigned still needs a look, because otherwise rows would hit null or empty slots. A test should confirm that opening the popup twice leaves the template's child count unchanged, and that each row's reward entries are the template's own objects.